The XML doc comment on the UUID pool dictionaries points readers to a partial-class file by a numeric name, "UUIDGenerator.2.cs", which says nothing about its contents. The comment should name that file by what it holds, so readers can find where NewUUID's pools live.

The summary comment above planUUIDPool says each dictionary holds one pool per DBKey (account and channel) for a single UUIDGeneratorType, and it names "UUIDGenerator.2.cs" as the map NewUUID draws from. A bare numeric suffix gives no hint about what the partial holds. That partial is probably being renamed alongside this, to a name that says it holds the pools, and the comment has to follow or it points at a file that no longer exists. I'll make it read "UUIDGenerator.Pools.cs".

Only the file name inside the comment changes. The pool properties and their GetUUIDPools calls stay as they are, so nothing runs differently and no test is needed beyond the project still building. I still need to search the project for other comments or references to "UUIDGenerator.2.cs" and check that the renamed file really exists under the new name, so no stale pointers remain.